Two in-game missions, the drift-distance mission and the distance-without-hitting mission, scale their per-level target by the cash-collection mission's target constant. So any retuning of the cash mission silently changes how hard the distance missions are. The distance missions should grow by a fixed 100 per level, each on its own, no matter what the cash target is set to.

In MissionControl, the DRIFTDISTANCE_INGAME progress check compares val against DRIFTDISTANCE_INGAME_TARGET + COLLECT_CASH_INGANE_TARGET * DRIFTDISTANCE_INGAME_LEVEL. The same expression appears where the target value is reported for that mission. The DISTANCE_WITHOUTHIT_INGAME target uses the same pattern with its own base and level. Multiplying a distance by a cash constant mixes units, and it ties two unrelated missions together. It looks like the cash target was reused as a handy step size. I want a per-level step of 100 for both distance missions. I'm writing 100 as a literal rather than adding a new named constant, so it stays a small local fix.

The point that matters is keeping the drift check and the drift target display on the same formula. If they differ, the UI shows one number while completion fires at another. So I change the drift expression in both places and the distance-without-hit target in its one place. The distance-without-hit completion check probably builds the same expression somewhere else in the file, and I still need to look at that. A test should set a drift level, feed val just below and at base + 100 × level, and check that isFinished flips exactly at the threshold, that the target getter reports the same number, and that neither depends on COLLECT_CASH_INGANE_TARGET.